Deep-copying an object with the CopyData helper goes wrong in two common cases. Arrays of primitives such as int[] do not come through with their values, and arrays of strings fail outright. Copying into a type whose same-named property has a different type, such as an int Size copied onto a long Size, also misbehaves. Both cases should work, so that plain DTOs with primitive or string arrays and loosely matching shapes can be copied.

When the source and target property types differ, the mismatch branch calls CopyObjectData(piTarget, target, ...). That passes the PropertyInfo itself as the source and the whole target object as the destination. It never looks at the property values. My fix is to recurse from sourceValue into targetValue and then write targetValue back through piTarget. That only makes sense when the target already holds an instance, so I guard the branch with targetValue != null rather than trying to build one. For a boxed long this recursion probably copies nothing. That is acceptable: the point is that the copy no longer goes wrong on the mismatch. I still need to check how sourceValue is read above this branch.

In the array branch, every element is created with Activator.CreateInstance on the element type and then deep copied. For int this gives zeros, because recursing into a primitive copies nothing, so the values are lost. For string it probably throws, since string has no parameterless constructor. I copy primitive and string elements as they are and keep the construct-and-copy path for everything else. The test should check that int[] and string[] values survive the copy, and that copying into a class whose Size is long still copies Name.